The template code that builds RSS output, substitutes control values into query strings, turns parameter strings into stored-procedure arguments and runs the template queries uses local names that say nothing about their contents: temp, temp2, CC, QL_Value2, PV, PV2, obj2, obj3, T1, ss2, ss3, ds. One local is even named Sql, the same as its type. This makes the code hard to read and easy to break when editing. I want these locals and the helper's parameter to have descriptive names, with no change in behaviour: the same RSS XML, query text and parameter arrays as today.

Right now the RSS branch splits _PC[11] on '|' into an array called temp. Index 0 is the channel title, 1 the item title column, 2 a link template with numbered placeholders, 3 and 6 the author columns, 4 the date column and 5 the description column. A kCode instance called CC does the UBB and HTML conversions. The link template is copied into temp2, and each match of kCode.R_num in it is replaced with the value of the matching row column. Nothing in these names tells a reader that temp holds the RSS field spec or that temp2 is the link for one item. The same is true of QL_Value2 in CreateQL, which is really the list of control names. In Create_SP_Value, _P1, PV, PV2, obj2 and obj3 stand for the input text, the '|'-separated items, the '$'-separated fields of one item, and the parameter rows that come out.

The worst case is in InitilizeTemplate. There the connection object is declared as Sql Sql, so the same word means both the type and the variable. Every call like Sql.query_single or Sql.DBHelper reads as if it were a static call on the class. I'll rename it to sql. Likewise ds becomes table, because it holds a DataTable and not a DataSet. T1 becomes parts, since it is the pagination spec split on '|'. ss2 and ss3 in the cached-filter parsing become items and item.

I'm choosing a plain rename over any restructuring. The task is readability with identical output. Every expression keeps its operands, indices and call order. The one small cleanup is in Create_SP_Value. The intermediate obj2 is only assigned into obj3[i], so I'll build the three-element array directly into parms[i]. It still holds the string name, the Convert.ToInt32 of the second field and the third field, so the result does not change. The loop bound stays i <= parms.Length-1, the same as today. Renaming _P1 to text does not affect callers, as long as they all pass it by position. That is probably the case, since it is private, but I'll check the call sites.

The main risk is a missed reference. For most locals the compiler will catch one. The exception is the Sql local. If I miss a use of it, say the query_none call further down the same method, that leftover Sql.something would resolve to the type instead. It would only compile if the type happened to have a static member with that name. So I'll search the whole method for "Sql." after the rename, and also for any use of ds or the old names outside the branches I edit. The name items also shows up in both Create_SP_Value and the cache-filter block, but those are different methods, so there is no clash.

Nothing outside these methods needs to change. The Chinese comments still describe the code correctly, so they stay as they are.

For tests, I want to pin down behaviour, not names. First, an RSS render over a known DataView with a link template that has numbered placeholders, compared byte for byte with today's XML for title, link, author, pubDate and description. Second, Create_SP_Value on an empty string, which should return a zero-length array. Third, Create_SP_Value on a multi-item string, which should give the right name, integer and type in each row. Fourth, the paginated path, to show that the five pipe-separated parts still reach SqlPagination in the same order. Fifth, the cached-filter parsing, which should still keep only the entries that split into exactly three columns.